The button-hint component keeps the `enableInputProcess` flag in a private backing field with a hand-written getter and setter that add nothing. Simplify this so the class is shorter to read, while the default stays true and behaviour does not change.

Right now `m_EnableInputProcess` is a private bool set to true at declaration. `enableInputProcess` only reads and writes that field, with no checks or side effects. `Reset` sets the field back to true, and `AcceptMouse` reads it next to `m_IsFreeze` and the check that the input type is not Joystick. Because the wrapper does no work, an auto-property with an initializer of true carries the same meaning. The two places inside the class that touch the field then use the property instead. I could also just make the field public, but that would change the public surface that other code binds to by the property name, so I keep the property. The default value has to stay true, or mouse input would be refused from the start.

Outside callers already use the property name, so they should not need edits, though a quick search for the old field name is worth doing. The C# language version has to support auto-property initializers. A test should check that a fresh instance and one after `Reset` both accept mouse input when the component is not frozen and the input type is not Joystick. It should also check that setting the property to false makes `AcceptMouse` refuse.